The tabbed web browser sample has gaps that the tests do not catch. A page in a new tab may not fill its tab's client area. Refresh on a fresh tab may not leave the address at about:blank. Cut and Paste on a rendered page may change the page text when they should leave it alone. These behaviours should be fixed where needed and covered by tests.

The existing tests open a new tab through menu_FileNew_Click, type an address, and switch tabs to check Address.Text. They use the toolbar for back, forward and home, and Edit Select All plus Copy to get "Text of Page A" onto the clipboard. Nothing checks how the content control inside a tab's browser control is laid out. Refresh is only exercised after navigation, and Cut and Paste are never called. So a mis-sized inner control, a Refresh on an empty tab that leaves something other than about:blank, or Cut/Paste handlers that edit the read-only page would all pass unnoticed.

I want the tests to pin three things. First, in a newly created tab, Tabs.SelectedTab.Controls[0].Controls[0].Size equals the outer control's ClientSize, meaning the content is probably docked to fill. Second, refreshing before any navigation keeps "about:blank". Third, menu_EditCut_Click and menuEditPaste_Click run without error, and the page text stays "Text of Page A" even with "pasted" on the clipboard. The paste handler name has no underscore after "menu", unlike the others. I need to confirm that is its real name. Any browser code that fails these checks gets fixed alongside the tests.